In BaseChar's spawn coroutine, the enemy's aggro range is parked in a local named just `temp` while the portal effect and reaction delay run. The name doesn't say what it holds, so the restore step is harder to read and easy to break when editing. Rename it clearly. Behaviour must not change.

The spawn coroutine starts the enemy with alphaTint applied to aniSprite.Sprite. It copies aggroRange into a local and sets aggroRange to zero. It then creates the "AI/portal" object and waits one second. After that it fades the colour to white over 2, plays spawnSFX, and waits timeToReact. Finally it writes the local back into aggroRange. The local is called `temp`, which hides the fact that the whole point is to restore the player-detection range after the grace period. I'll rename it to savedAggroRange so the save and restore pair reads clearly. A broader rework, such as a separate "dormant" flag instead of zeroing the range, isn't what's wanted here.

The local is scoped to this coroutine, so nothing else should reference it. Other uses of `temp` in this class, if any, are separate locals and stay as they are. Runtime behaviour is unchanged. A test would only need to confirm that aggroRange is zero during the spawn wait and back to its original value afterwards.